The gap-span calculation for empty segments uses the opaque locals `t1` and `t2`. That makes the clamping logic hard to follow and easy to get wrong when it is edited. The locals should get descriptive names, and behaviour must stay exactly the same.

The method computes the span for an empty segment from two stream indices. `t1` is `Segment.Start + Collection.Position - 1`, the token before the gap. `t2` is `t1 + 1`, the token the gap sits at, and it is decremented when it reaches `Segment.Stream.Count`. The start is 0 when `t1 < 0`, otherwise it is the end of that token. The last position is one before the next token's start and is raised to `start` when the tokens are adjacent. The comment explains all this, but the names don't, so a reader has to map `t1`/`t2` back to "previous" and "next" by hand. I'll rename them `PreviousIndex` and `NextIndex`, matching the capitalised, descriptive names used for the other renamed locals in this parser (`Updated`, `NewFileInfo`, `PrecachedFiles`, `RetriedModule`).

This is a pure rename. The `>=` clamp, the `< 0` check and the `last < start` adjustment stay untouched, and the existing comments stay as they are. A test only needs to confirm the spans are unchanged. That means an empty segment at the start of the text begins at 0, a segment at the end of the stream is clamped to the last token, and adjacent tokens give a non-negative length.